When the role-delete validation plug-in hits an error, both of its catch blocks write a debugging record into the organization through the service before throwing. A refused delete should leave no stray data behind. The error details should still be kept, without creating any records.

Right now both catch blocks fill in an `entity` with a name ("catch" or "final catch") and a description taken from the exception. They then call `service.Create(entity)` and keep the resulting id in `accountId`, which nothing uses, before throwing `InvalidPluginExecutionException`. So every refused or failed delete leaves a record behind, probably an account, judging by the variable name and the test. That record is debugging output posing as business data. Writing through the service from inside a failing operation is also a poor place to do it. I can write the same name and description to `tracingService.Trace` instead. That keeps the diagnostics in the plug-in trace log and makes no write.

The thrown exceptions and their messages stay exactly as they are. That includes "Handling custom exception : {0}", which the test checks. In the first catch the description is set twice, so the full `ex.ToString()` is what gets traced. The test should assert that after the refused delete the role still exists and no account records exist.